The DXF export writes header extents ($EXTMIN and $EXTMAX) that do not enclose the points actually drawn. CAD programs use these values to frame the drawing, so an exported file can open zoomed to the wrong region. The header extents should cover every point written to the file.

The extents pass walks the point list and then the polygon and polyline sets. For each item it adds the swapped coordinates to tempSX and tempSY, because CX is the mean Y and CY the mean X. It then compares tempX and tempY against extMaxX and the other bounds, but nothing in those loops assigns tempX or tempY from the current item. The comparisons therefore see whatever value those variables held before, and the extents never follow the data.

The fix is to set tempX and tempY from the same swapped values that feed the sums, directly before the comparisons. This has to happen in every branch: the point loop, and each polygon and polyline block, which take the middle vertex at index Count / 2. I cannot reuse tempSX or tempSY for this, because they are running totals, not coordinates.

The existing export test should pin this down. It will read out.dxf as lines and find the group 10 and group 20 values that follow $EXTMIN and $EXTMAX. Then it will walk each AcDbPoint after ENTITIES and check that its X, two lines below the marker, and its Y, four lines below, fall inside those bounds.